The hazard tests only check pieces in isolation. The slime shooter test builds a bare shooter and a fake player by hand. The gadget test pokes the player with a message to spawn a gadget. Neither shows that these hazards work in a real game. The tests should start a game, teleport into the first district, and exercise the real path. A district hazard should fire a slimeball that flies at the player, hurts them, knocks them back, and pops harmlessly. The Gadget Saber's swing should drop a gadget whose shots damage enemies. Without this, regressions in the real wiring go unnoticed.

Right now the slime shooter test does everything by hand. It registers a "haz/slimeball" prefab, initializes the server with Network.InitializeServer, creates a "player" GameObject on layer 8, and sends OnTriggerEnter to a freshly added SlimeShooter. It then checks ball positions against fixed ranges, such as x between 4 and 10.5 and y at 0. The gadget test calls StartGame and then SendMessage("GadgetSpawn") on the player. Both skip the way a player actually meets these things. Nothing checks that a ball hurts anyone, and nothing checks that gadget shots damage anything.

I want both tests to run through the same scripted game the other scene tests use. I'll add a small District helper. It calls StartGame, seeds Random.InitState(1) so the district layout is stable, uses the "Teleporter" station, and waits 3 seconds. It returns the GameScript so tests can read txtHP. Seeding matters here because the hazard and spider names I touch, "haz0(Clone)" and "spider(Clone)", depend on what the district generates. That is probably stable under seed 1, but I should confirm it when I run the tests.

For the shooter, I'll drive everything with Program.Do commands ("touch", "wait") instead of calling Engine.RunFor and SendMessage. Hand-placing objects is what the old test did, and it proved little. I'll stop asserting absolute coordinates. Instead I'll check that the distance between the ball and the real player shrinks over half a second. That holds wherever the district puts things.

Then I'll touch the ball to the player and check several things. HP should drop from "4/4" to "2/4". The Rigidbody velocity x should be -25, which is the knockback. The "slimeded" animation should play. The popped ball shouldn't move over the next second, and touching it again must leave HP at "2/4". That last check pins the edge case of a dead ball still hurting. After a long wait the ball should be gone.

The -25 assumes the player is thrown in the negative x direction from where the ball hits. If direction depends on relative position, the seed makes it deterministic, but I should verify it.

For the gadget, the realistic source is the Gadget Saber. The test calls Owns(36, 304, 1) and Saved("0starting", 1) so the saber is in hand, then goes to the district. It finds the spider and records its hp, then enters the fight with PlayerAttackTests.Fight. I reseed Random before clicking because the drop happens on only one swing in four, and seed 1 is meant to give a dropping swing. The existing timing checks stay the same: two shots after 1.1 seconds, three after another 0.5, and the gadget gone. I add one more: touching a gadgetShot to the spider lowers its hp by exactly 5.

This depends on helpers like Owns, Saved and PlayerAttackTests.Fight existing and being reachable from this class, so I should check them. No production code needs to change for this. Both tests still end by asserting Engine.errors is empty.